The main client form no longer compiles against the reworked shared libraries. The program-style enumeration in the licence library now uses new member names. The data-source signature used for menu states is a plain class and no longer comes through a base-library interface. The task-type enumeration, including its invalid value, now lives in the data base library. The main form must build again without any change in behaviour. The same menu entries should be hidden for each program style, and the menus, toolbar and task entry should keep their enabled states. Until then, the client cannot be built.

The main form still refers to the old shapes of three shared types. The loop over m_menuentries compares the current ProgramStyle against teonly, teext, tenet, tenetext and teeonly, and hides an item when the matching flag on its entry is false. UpdateMenus and UpdateMenuStates both declare their signature as Data.Base.DSSignatureIF, even though they construct TE.DataSource.DSSignature. The task menu's enabled state compares TaskRights.TaskType against LicenseCheck.EnumTaskType.Invalid. All three now point at names that have moved or been renamed elsewhere.

For the enum, the renamed members map one to one: teonly becomes Te, teext becomes TeExt, tenet becomes TeNet, tenetext becomes TeNetExt, and teeonly becomes TeEnterprise. The per-entry flags te, teext, tenet, tenetext and tee do not change. So every condition keeps its pairing, and only the enum member on the left of each comparison changes. I need to keep each pair exact. Swapping TeNet and TeNetExt, for example, would silently show the wrong menus and would still compile.

For the signature, the new DSSignature in TE.DataSource is a plain class. It has read-only properties for existence, the database kind, the read and write rights, terminology, TM and font info, plus a settable HasSpellcheck. I could look for a replacement interface, but the code around it already news up the concrete class. Probably wndTrn.UpdateMenuStates now takes DSSignature as well. So declaring the local as TE.DataSource.DSSignature is the direct fix. Whether anything else still expects DSSignatureIF needs a look across the other windows. This matters most for wndTrn.UpdateMenuStates(dssig, window), whose parameter type has to agree with the new declaration.

For the task type, the invalid check moves to Data.Base.TaskType.Invalid. That should match what SessionIF.TaskRights.TaskType now returns. The rest of the mnuFileTask condition stays as it is. It still requires an open data source, a task type other than Invalid, and ApplicationType.ExtDS. I should also search the rest of the client for other uses of EnumTaskType and the old EnumPrgStyle names, since this file is probably not the only one.

A test should pin down behaviour rather than names. For each program style, exactly the menu items whose matching flag is false end up hidden. The task menu is disabled when TaskType is Invalid or the application type is not ExtDS. It is enabled when a data source is open, the task type is valid and the type is ExtDS. The menu-state update should run both with no data source open and with one open, because DSSignature reads ds.ApplicationType, SupportsWinCCTags and HasFontInfo only behind its Exists check.